A page's view model has no way to stop the user from leaving the page, for example to warn about unsaved edits. It should be able to accept or refuse navigation away. Separately, a save that fails validation should be properly closed.

The save path has a gap. When ValidateAsync returns false, it raises OnSaveEnd and returns false, but it never calls SavingState.SaveEnd. The saving state is probably left as if a save were still running. I will call SavingState.SaveEnd(this) before OnSaveEnd and update the comment. No rollback runs here, because nothing was saved. A test should check that after a failed validation the saving state is closed, SaveEnd is raised, and a second save can go ahead.

For navigation, I am adding a public virtual OnLocationChangingAsync on the base view model. It defaults to returning true, and returning false cancels the navigation. I prefer a no-op virtual over a separate interface or event. With a virtual, the registration store can use reflection to tell whether a view model overrides the method, and register only those. That means NavigationService.NavigateTo only asks view models that actually care. I still need to check where views call SetupRegistration and where they unregister on dispose. Tests should show two things: an override that returns false stops NavigateTo, and the default method never gets registered.